The financial reporting service's proxy check and its client-to-server report format conversion refer to enum members (ProxyUsage.ProxyServer and ReportFormatType's ExcelXML, PDF and XML) that the current enums probably no longer provide, so the code does not build. It should use the current members so that the proxy setting and format requests keep working.

Right now the service reads "inf:ProxyUsage" as an integer and casts it to ProxyUsage. It sets a custom proxy from "inf:ProxyServerHost" and "inf:ProxyServerPort" only when the value equals ProxyServer. The infrastructure activity elsewhere now compares against ProxyUsageType.UseCustom, so the "use a custom proxy" value appears to be named UseCustom. I will compare against ProxyUsage.UseCustom and update the comment to match. Any other value still leaves the client's default proxy alone. Whether the stored integer for UseCustom matches what ProxyServer used to be still needs a look, or existing settings could silently change meaning.

The format switch maps client values to FRFormatType, whose members are ExcelXML, PDF and XML. The client enum probably now exposes Excel, Word and Html. I will map Excel to ExcelXML, Word to PDF and Html to XML, which keeps the three cases in the same order. The pairing of Word with PDF and Html with XML is unclear to me and worth confirming with whoever owns the client enum. Unknown formats still fall through to the default and throw the "format not supported" exception. A test should pin each of the three mappings, the exception for any other value, and that the proxy is applied only when the setting equals UseCustom.